The builder that turns a local Windows music item, or an Android audio entry, into a `MusicTrack` is hard to read and review. Every field goes through static helpers with unclear names, so nobody can easily see which tag lands in which property. That matters because later sync comparisons depend on those fields, especially the promise that missing tags never reach them as null. I want this mapping written plainly against the real properties. Android entries should be built the same way the iTunes adapter builds them, with title, artist, album and album artist normalised to empty strings.

Right now `CreateTrack(WindowsMusicItem)` builds the track through a chain of unclear static calls: one creates the track for `TrackSource.Local`, and others copy the item's values across. Four of those values get a `?? ""`. The comment claims the defaults cover artist, album, genre and comment, but I can't confirm from the calls which properties those really are. After that, the path is read again through the same helper. If the path is not blank, invalid file-name characters are joined out and `Path.GetExtension` is taken. The Android overload defers to yet another opaque helper, and `HasSourceItem` goes through a helper instead of a plain null check.

I'll write the mapping against the real properties. `FilePath` comes from `item.Path` and `Size` from `item.Size`. `Title`, `Artist`, `Album` and `AlbumArtist` each default to empty when null, and `TrackNumber` is passed through. The comment will describe exactly that set. I'll keep the extension step as it is: still skipped for blank or whitespace paths, still joining split pieces with the same `StringTable` entry. That call moves to the renamed `Lookup` accessor, which the iTunes sync also uses now. For the Android side I'll route through the shared factory the iTunes adapter now calls. The alternative is copying that adapter's inline field assignments here, but then the two builders would drift apart.

Things to check: which fields the sync comparisons actually read, and whether genre or comment were previously defaulted and something relies on that. Other builders and `MusicSyncBase` are moving to the new names at the same time, so the whole project should build together.

A test should pin down several cases:
- null title, artist, album and album artist come out as empty strings;
- `Size` and `TrackNumber` are copied unchanged;
- a blank or whitespace path leaves `Extension` unset;
- a path containing invalid characters still yields the expected extension;
- an Android entry produces the same track as the iTunes adapter produces from the same entry.